In the Bluetooth ACP view, the marker workflow on the RF spectrum graph needs to work end to end the way it does in other measurements, and it needs a test. Pressing Marker > Normal and then Peak Search should put marker 1 on the highest point of the spectrum trace and show that frequency and an absolute dBm level in the readout. Choosing Marker Delta and then Next Peak should move the marker to a lower peak and show its level in dB relative to the reference. Without this, ACP marker readings cannot be trusted.

The existing tests in this class already cover peak search and delta readouts on other views; the last one checks a "0.00 dB" second line and a peak XIndex. The ACP view has not been exercised this way. Other parts of the work, such as connecting the ACP spectral graph to the marker softkeys, peak search and the MarkerYValue data entry, probably sit in files I still need to check. The test is what pins the behaviour down. I build a Session on "AcpMeasViewContainer", press Marker, Normal and PeakSearch, then Redraw so the graph state is current.

The ACP container probably holds more than one SpectralGraph, so I find the graph under test as the single descendant whose marker 0 is not Off. That is better than relying on its position in the tree. From the "SpectrumTrace" list parameter I compute the x of the maximum sample across XStart..XStop. Marker X may land on a display bucket rather than the exact sample, so I allow one step of span/500 either side and do not require exact equality. Marker Y must equal the trace maximum to 3 decimal places. The readout's first line must carry the marker X, and the second line must end in "dBm".

Next I press "Marker Delta" and "Next Peak" and redraw. I check that the marker Y is below the trace maximum. I also check that MarkerYValue[0] equals marker.Y minus the maximum, which shows the delta is read against the reference. The readout must end in "dB". Because "dBm" does not end in "dB", this suffix check tells delta apart from absolute mode.